When the system setting to send Zalo messages by invoice number is on, printing or sending a report whose data sources have no dtInfo table crashes. Such reports should go ahead without an invoice number. Both places that build the Zalo name or invoice number need this.

Today, when ThamSoHeThong.SendZaloTheoSoHoaDon is true, the code reads SoHoaDon straight from Meta.Sources.Tables["dtInfo"].Rows[0]. The comment above it even says this branch assumes dtInfo exists and has a row. Reports built from other sources don't always supply dtInfo. When it is missing, the indexer probably returns null or throws, so the whole send fails. I'll guard the read with Tables.Contains("dtInfo"). If the table is absent, name stays "". The else-if branches for ID1 and ID2 still don't run in that case, because the outer condition is unchanged. I considered falling back to the voucher logic instead, but that would change which identifier gets sent under the invoice-number setting. Skipping the read is the narrower fix.

The same access pattern is in frmReport, where soHD is set, and it needs the identical guard. This check doesn't cover a dtInfo table with zero rows, and Rows[0] would still throw there. It is worth a look later. Tests should cover the setting on with no dtInfo (empty name, no exception) and the setting on with dtInfo present (SoHoaDon used).